The boost panel's side property and the window's closing-effect properties have meaningless names (fya, gjs, gju). This makes battle screens and dialog-closing code hard to read and maintain. Callers should see names that say what each property holds.

Right now PanelBoost exposes its side through a property called fya. Window exposes the closing effect and the time it started through gjs and gju. The bodies are fine; they just wrap side, effectsOut and effectsOutStartTime. Only the names are a problem. Callers like DialogController check m_dialog.Window.gjs != null and set gju = Time.time, and the battle screens set DesignRect_Hero.fya. Readers can't tell what any of that means without opening the partial classes. I'll rename them to Side, EffectsOut and EffectsOutStartTime. That matches the backing fields and the doc comments, and I'll leave getters and setters untouched.

A rename only works if every use moves with it. The extension block in WindowEffectAccessors declares the same gjs and gju names on Window. It has to be renamed in step, or it will clash or go stale. I also need to update DialogController, BattleScreen and BattleReportScreen. I'll tidy nearby names in the same pass: wndy becomes WindowY, NamedLocks.fmi becomes Enabled, and doi becomes UnloadAllClips. Any remaining references in the project probably still need a search. A clean build is the real check, plus a quick run of a dialog close to confirm the closing effect still plays.